The Amplitude key selector still refers to the enum member as `BackendEnvironment.Production`. Now that the backend environment members are lower-case, it needs to match, so the project builds and production sessions keep reporting to the production Amplitude project.

`AmplitudeAPIKey` compares `BackendEnvironment` against the Production member. It returns `amplitudeProductionAPIKey` only in that case and `amplitudeExperimentalAPIKey` otherwise, as the doc comment says. The `BackendEnvironment` enum is being changed elsewhere to lower-case member names, probably so they match environment strings used by the backend or in config. Once that happens, `BackendEnvironment.Production` no longer exists and this line stops compiling. The fix is to reference `BackendEnvironment.production` and keep the same comparison and fallback.

I am not adding a string comparison or a mapping layer here. The enum is the single source of truth, and a direct member reference keeps the compiler checking it. Other references to the old member names across the project still need to be found and updated. Serialized values should also be checked, because Unity stores enums by index, so renaming the members alone should not shift saved settings. A test should confirm that the production environment yields the production key and every other environment yields the experimental key.